Every call to the Mongo factory's CreateClient builds a brand-new MongoClient, each with its own connection pool of up to 512 connections per server, and the factory is scoped. The app should reuse one client across calls and requests, and dispose it cleanly at shutdown.

Right now MongoFactory is registered with AddScoped, and CreateClient calls GetMongoClient(_provider) on every call. Each result has its own pool, with MaxConnectionPoolSize set to 512. Nothing ever disposes these clients, so pools pile up across requests. The driver's guidance is one client per process. I'll register the factory as a singleton and keep the client in a Lazy<MongoClient>, built on the first CreateClient and returned after that. The constructor stays cheap and doesn't connect. Lazy's default mode is thread-safe, so concurrent first calls can't each build a client.

MongoFactory becomes IDisposable and disposes the client only if IsValueCreated, so disposal never creates a client just to throw it away. The container disposes singletons at shutdown. Because the factory now lives in the root provider, it resolves IEventSubscriber from there. I should probably check that no subscriber is registered as scoped. The pool-size comment should change to say it's per client, not per call. The test resolves IMongoFactory from two separate scopes and asserts with Assert.Same that both CreateClient calls return the same instance.